Deployment fails in three places where it should carry on. Deploying a data source whose transfer options have an empty Tables list crashes with a null reference instead of treating it as nothing to insert. Table metadata with no incremental settings crashes when the incremental sync check has not passed. And both warehouse table-collection routines try to create missing schemas while the query that lists the tables is still being read, which can fail on the shared connection. These cases should run cleanly so that deployments of sparse or partly set-up sources complete.

In the row-building routine, the comment says it outright. The property list for the row array comes from transOptions.Tables.FirstOrDefault().GetType(). With an empty Tables list, FirstOrDefault gives null and GetType throws before any row is built. There is nothing to insert in that case, so the cleanest fix is to return early when Tables has no entries. I would return true, as a success with no work done, not false, because an empty table set is not an error. I also reword the comment to say the empty case returns before the lookup. Building the DataTable and running an empty insert would be the other path, but it needs the property list anyway, so returning early is simpler.

In the metadata loop, the line just above the warning already treats mTable.Incremental as possibly null when it computes incrementalDays. The warning condition does not. It reads mTable.Incremental.DateColumnCandidates.Count whenever incrementalSynced is false, so a table with no incremental block throws. Adding a null check on Incremental before DateColumnCandidates makes the condition match that neighbouring line. A table without incremental settings then skips the WARNING_70 branch, which fits, since it has no date column candidates to complain about. I should check whether DateColumnCandidates itself can be null, but the existing code already assumes it is not, so I leave that alone.

The two schema routines share one pattern. Each opens a SqlDataReader from DataWarehouseConnector.GetCommand, and inside the read loop it calls DataWarehouseConnector.ExecuteQuery(CreateSchemaIfMissingSql(dbSchema)). If the connector hands out the same connection, which is probably the case, SQL Server refuses a second command while a reader is open unless MARS is on. Turning on MARS would change connection behaviour everywhere, so I would rather not. Instead I gather the schema names in a local list while reading. Once the using block has disposed the reader, I run the create-schema statements in a loop. tableList keeps being filled in the same order as before, and the schema creation still happens before the INFO_W_1_4 log.

The first query is DISTINCT over schema and table, and the second has no DISTINCT, so the same schema shows up once per table. Running the same create-if-missing statement more than once should be harmless, given the name of CreateSchemaIfMissingSql, but I should confirm that the generated SQL really checks for an existing schema. I could dedupe with a HashSet. Keeping a plain list leaves the statements issued exactly as today, just later, so I keep the list.

Nothing outside these routines needs to change. Callers of the row-building routine already deal with a true result, and the schema routines keep their signatures and outputs.

Tests should pin down four things. Calling the row-building routine with an empty Tables list returns true and does not throw. A table with Incremental set to null and a failed sync check goes through without the warning and without an exception. Both schema routines complete against a warehouse connection that has MARS off, and afterwards every listed schema exists. Several tables sharing one schema produce no error from the repeated create statement.